When a gauge is disabled, disableAllGaugeDataField is supposed to mark every value on the gauge data as disabled. Today it only reaches values whose property carries an ATStatusXValue attribute naming the status manager. Values that follow the usual naming convention, where the status manager is named after the property (fLevel has fLevelStatusX), are skipped. Those readings keep looking live after the gauge is disabled. They should be disabled too.

Right now getStatusManager reads the ATStatusXValue attribute from the property. If the attribute is missing or its mStatusXName is empty, it returns Nothing straight away. Otherwise it looks on mData for a field with that name, then for a property with that name, and casts the result to DataStatusManage. This means every gauge data class has to tag each value with the attribute. Any value that only relies on the naming pair, such as fLevel and fLevelStatusX, is skipped by disableAllGaugeDataField. I want the attribute to keep priority as an explicit override. When it is absent or empty, the lookup should fall back to the property name plus "StatusX". Adding the attribute everywhere would also fix it, but that is easy to forget on new fields, and the convention is already there.

With the fallback, the code resolves one name and then reuses the same field-then-property lookup and TryCast. A property with no matching member, or one whose member is not a DataStatusManage, still returns Nothing. That case should keep being ignored by the caller, which probably does nothing on Nothing, but I should check. The doc comment on disableAllGaugeDataField names the attribute as the source, so it needs to point at getStatusManager instead. A test should pin down three things. An attributed property resolves to the named manager. An unattributed property resolves to its Name & "StatusX" field or property. A property with neither returns Nothing.